The details-list summary line reports row count, quantity and sales amount. It says nothing about the purchase cost of those rows. Users running the professional edition want the total purchase cost in that summary as well, so they can see the cost side of the listed details at a glance.

Right now txt_明细合计 is built from the row count of dgv_全部明细, the sum of 数量 formatted "0.######", and the sum of 销售金额 formatted "0.00". After that, a block appends profit and profit rate, but only when _IsHave_进价利润查看权 is set. I want a purchase-cost total after the sales amount, and only for the professional edition. So I check Frame.global_Set.en_版本名称.ToString() == "专业版". That value is what the running edition is taken from. If it matches, I append "，进价 " plus the sum of the 成本金额_明细 column, formatted "0.00", plus " 金额". I use CommFun.GetSumFrom_Dgv so it matches the other totals.

The new segment is appended before the rights-gated profit block, so the existing profit logic is left as it is. This gate depends only on the edition, not on 进价利润查看权. Whether users without that right should see the cost is worth a second look. The comparison is a string match on the enum name, so it depends on the enum member's name. I should confirm that 成本金额_明细 exists in this grid's columns.

A test should check that the professional edition shows the cost segment, in the right position and in "0.00" form, and that the other editions leave the text unchanged.